Pictures the app caches on disk are never reused when the app starts again. The cache file names change from one run to the next, so every start downloads every picture again. Cached pictures should be found and read from disk on a later start. Tests need to check this across two separate starts without touching the real user's data folder.

The test harness in App starts the stub server and sets STUB_SERVER, but every run writes into the same per-user data folder as real use. The new cross-start test starts the Example host in its own process and then starts the app again in the test process. Both have to share one persistentDataPath, and that path must not be the user's real one. Pointing XDG_DATA_HOME at a temp folder named by the process id handles this. The child process inherits the variable, so both starts land in the same folder. Removing that folder on ProcessExit, next to killing the server, keeps runs from piling up.

CacheDir currently sits privately in PlayerTests. I'm moving it to App so any test can reach the cache folder. The actual fix lives in Texture2DPool: the cache id comes from string.GetHashCode, which changes between .NET runs. I'm swapping it for a hash built from MD5 so the id stays the same across runs. The test should clear the cache and let the first process fill it. It then overwrites every cached file with gift.png's bytes. Finally it checks that the next start shows gift's pixel colour, which proves the picture came from disk and not from a fresh download. Sending "wait 4" before "quit" lets it finish writing the cache first.